The email-change screen no longer fits the updated store and popup APIs. Sign-out is dispatched through a store member that appears to be gone, and the "Accedi" popup button uses a `PopupButtonType` value that is no longer wanted. The screen should build again and keep its sign-out and back-to-login behaviour.

Both places here that sign the user out call `Store.Dispatch(nameof(Store.Signout), …)`: `HandleBackToLogin` with true, and the path after a successful `PinRetriever.RetrievePin` with false. Actions now seem to be looked up by a `Signout` name in scope rather than as a member of the store, the same way other callers are moving off `TalvoTiaStore.X`. `nameof` gives the simple name either way, so the dispatch key stays "Signout" and only the reference changes. I still need to check that a `Signout` type resolves through this file's usings. A test should pin that dispatching by that name reaches the action, and that `HandleSigninFlow(false)` still follows.

The "Accedi" button uses `PopupButtonType.Filled`. Elsewhere `Primary`, `Secondary` and `Default` are all moving to `Button`, so the enum is probably reduced. I'll use `Button` and let the unchanged `Style = "PrimaryCtaRounded"` keep carrying the look.